The shop manager does not compile against the current server and object definitions. It compares the server's last response to an old error enum and uses a type-object sentinel value that no longer exists. The purchase check and the previous-shop-item history need to build and behave as before.

Right now, after a buy request, the manager checks `Singleton<Server_api>.Instance.lastResponse` against `Server_errors.enum_id_error.NO_ERROR`. Other callers, such as the quest button, now compare that field to `Response_status.response_status_type.OK`, so this comparison probably no longer type-checks. When that value matches, the code hides the active shop group and the confirm popup. I will make it the same OK comparison the other files use, so success still means what it did before.

The shop history branch has the same kind of break. It skips opening a shop group when `translateFromTypeCurrencyToType()` returns `Runemals_object.enum_type_object.NOT_KNOWN`. I am taking `enum_type_object.NULL` as the "no group for this currency" value here, and the comment changes with it. I should confirm that `translateFromTypeCurrencyToType` actually returns NULL for unmapped currencies. The item still goes onto `previousShopItems` either way. A test should check that a successful purchase closes the popup, and that a currency with no shop group adds to the history without opening a group.